Stamping a GOST plan dimension label with extensible-storage metadata fails at runtime. The "WidthM" field is a double stored without a unit spec, and Revit rejects it. The data should be written and read back in meters so that tests and tools can check chain widths.

Today the schema builder in GostPlanDimensionService adds "WidthM" as a plain double with no spec. The value is then stored through the unitless Entity.Set overload. Revit's extensible storage requires floating-point fields to declare a spec. Without one, the schema or the Set call probably throws, so the metadata never lands on the TextNote. The fix is to give the field SpecTypeId.Length and pass UnitTypeId.Meters when setting widthM. This has the value passed in meters and converted to Revit's internal feet for storage, and it matches the field's name. I could instead store feet and convert by hand, but that would invite unit mix-ups.

Readers have to change too. The test helper in GostPlanDimensionsTests now reads with Get<double>(field, UnitTypeId.Meters). An existing schema under the same GUID with the old field definition would conflict, so that probably needs a look. The tests should pin the rounded per-chain widths in meters.